The codebase routes every use of the local player's ped through a global alias for Rage.Ped and wraps it in casts that convert nothing. This misleads readers, and one comment even claims the cast can fail. Everything should use Rage's Ped type directly so the code says what it does.

EUPPed is only a global using alias for Rage.Ped. So every cast like (EUPPed)Rage.Game.LocalPlayer.Character, and the (EUPPed)Globals.PlayerPed passed to natives, is a no-op. The comments suggest otherwise: Globals.PlayerPed's summary talks about "converting" the character, and the wardrobe list handler warns that the cast to EUPPed might throw. In this file the list item handler and the menu-change handler both declare locals of EUPPed. I want those typed as Ped, with the casts gone.

I could keep the alias and only strip the casts. But the alias is exactly what makes the casts look meaningful, so I'll delete it and write Ped everywhere. That includes Globals.PlayerPed, the Prop constructor, the PlayerPedChangedEvent delegate and SetupOutfitMenu. Files that lose the alias and lack a using for Rage need one added. The comments need correcting too. Behaviour should not change at all, so the existing tests compiling and passing is the check. The cast that remains, to EUPMenuListItem, stays as it is.